Exporting from the evidence list through the main toolbar does not work properly. The mails ticked in the evidence list are not the ones handed to the export, and the export-count box does not close when the export ends. Ticked evidence mails should be written and the export should finish cleanly.

In the evidence-list context, the export currently passes p_objExpDic to m_objManager.ExportEvidences. That is probably the selection dictionary used by the search and keyword views. The mails ticked through AddOrDeleteSelectedItemFromEvidenceDict are probably kept in m_dicExpEvidenceMails, so that is what I should pass. Nothing in this branch resets m_intExpCompleteEventCnt either. The end-of-export handling probably waits for one completion event for mails and one for attachments before it closes the progress box. When either dictionary is empty, its event may never fire, and the box stays open.

I will take the attachment dictionary once, falling back to an empty one, and seed the counter with one for each empty side before I call RunExport. That way only the exports that actually run have to report back. I still need to confirm how the completion handler compares against that counter.

A test should tick both mails of a scanned file in the evidence list and run the toolbar Export, answering its dialogs. It should check that both mails are written and that the ExportProgress box closes on its own.